In the suppliers window (frmPrincipal), pressing "nuevo" shows the accept and cancel buttons, but they can end up outside the bounds of their button bar. There they cannot be seen or clicked, so the user cannot finish or abandon the edit. They should sit inside the bar while editing, where they are visible and usable.

When editing starts, frmPrincipal enables the open text boxes, makes bt_aceptar and bt_cancelar visible and hides cmdnuevo. It never decides where those two buttons go. They keep whatever bounds the designer gave them, which can lie outside their parent's client area, so they end up clipped or unreachable. Another screen, probably the one called 054, handles this by putting accept where salir is and cancel where eliminar is, since those two are hidden while editing. Reusing those slots means the buttons land somewhere already known to fit inside the bar. Computing new coordinates or resizing the bar would be more work and easier to get wrong. I set bt_aceptar.Bounds from cmdsalir.Bounds and bt_cancelar.Bounds from cmdeliminar.Bounds just before making them visible. This assumes salir and eliminar share the same parent as the accept and cancel buttons, which I still need to confirm.

The test goes in ProveedoresPruebas. It presses cmdnuevo, then checks for each of bt_aceptar and bt_cancelar that the button is Visible and that its Parent.ClientRectangle contains its Bounds. That fixes the outcome the user cares about: the buttons are visible and inside the bar. It does not tie the test to particular coordinates.